The client class that talks to the desktop target hardcodes its protocol strings: "Ping", the expected reply "I am here!", and "Programs". If the receiving side ever changes one of these, the two can silently drift apart and the handshake or program listing fails. I want the client to use the same shared protocol definitions as the rest of the networking code, and the connection and send logic tidied up, with no change in behaviour.

Today `Connect` encrypts the literal "Ping", sends it via `_desktopTarget.SendRequest`, decrypts the reply and disposes unless it equals "I am here!". The programs request encrypts "Programs" twice: once for the first attempt and again in the reconnect-and-retry path. These literals duplicate protocol text that belongs with `NetworkConstants`, which already supplies `SendResult`. Since no other file changes, the request and response constants I want are probably already defined there. I need to confirm that they exist and hold exactly these strings. A mismatch would break the handshake against an existing desktop side. I'll use the constants in all four places, including the retry, so the two requests can't diverge. The `using MultiLaunch;` at the top is redundant because the code already sits in `namespace MultiLaunch`, so it can go.

In the send method, the `connectionResult` temporary and the assign-then-return of `result` add nothing, so I'll test `Connect()` inline and return the `SendMessage` result directly. I still need to check where `result` is declared and whether the catch or any later code reads it. If nothing does after this, the declaration can go too. Tests should cover three things: a successful ping handshake, a failed handshake when the reply differs, and the programs request on both its first-try and reconnect paths.